Saving the visible browser area as a PNG can later crash the program. The screen-capture code takes the browser window's HDC from a Graphics object and never gives it back. When that Graphics is finalized, the program ends. The HDC should be released properly, and a test should catch this regression even though the test host hides finalizer exceptions.

The capture routine calls wbMain.CreateGraphics().GetHdc() in both branches and drops the Graphics. It releases dstHdc but never srcHdc. When the finalizer runs on that Graphics while it still holds the HDC, Mono throws and the process dies. The fix in the capture code is to keep the source Graphics in a local and call ReleaseHdc on it next to the existing grp.ReleaseHdc. That fix is simple. The harder part is proving it with a test.

The existing test can't see the failure. The test host turns on the legacy unhandled-exception policy, so Mono drops whatever a finalizer throws. So in the test helper class I'm adding a way to run a static test body in a child process. It relaunches the current executable with the test assembly path, the type name and the method name. A small [STAThread] Main on the helper finds that method by reflection and invokes it. The helper reads stderr and returns it with the exit code when the exit code is not zero. The test body then forces GC.Collect and WaitForPendingFinalizers so the finalizer runs before the child exits. The test asserts that the returned failure is null. Because the body is found by name, it has to be public and static.